The client tests only ever check successful replies. Nothing pins down what happens when the server answers with a non-2xx status, such as 401 with a JSON body saying the API key is invalid. We want a test that guarantees such failures surface as a ClientException. Its message should name the request, the status and the server's body, so callers can diagnose them.

The RecordingHandler in these tests records each request's line, authorization, org slug, content type and body. It then always answers HttpStatusCode.OK with whatever string the reply function returns. So every existing test exercises the happy path, and the error handling for failing calls goes unchecked. For callers that matters most: a bad key or a server error should produce an exception that tells them what went wrong, not a vague failure.

I'll give RecordingHandler an optional status parameter that defaults to OK, so the existing tests keep working untouched. I prefer that to a second handler class, which would duplicate the recording logic. The new test builds a handler that returns Unauthorized with a body of {"detail":"Invalid API key"}. It calls GetUser through NewClient and expects a ClientException. GetUser probably returns a ValueTask, hence AsTask for Assert.ThrowsAsync. The assertions pin three parts of the message: "GET /user/" for the method and path, "Unauthorized" for the status, and "Invalid API key" from the body. I use Contains rather than exact equality so wording and formatting can change. Whether the client already builds such a message, or needs work to include the path and body, still needs a look in the client code.